When a project's path file lists several entries in the same plan folder, that folder currently appears several times in the plan folder list. Also, when a work file fails to copy back into a subfolder, closing the controller still reports success. Each folder should be listed once, and a failed copy-back should make closing fail, so the temporary work folder is kept and edits are not lost.

Today each path-file entry is handled by trimming leading and trailing backslashes and dropping the last segment. The result is appended to folderPath with no check, so two entries under Plan1 give "Plan1" twice. Anything that walks PlanFolderPaths probably then copies or converts that folder twice. I will skip a folder that is already in the list. A plain Contains check is enough, since it keeps the order of first appearance. An entry with no inner backslash still throws, and I leave that as it is.

DeepCopyFolder recurses into subdirectories but ignores the result of each recursive call, and it never creates target subfolders. So copying into a plan folder that has been deleted fails silently and the method still returns true. I will return false as soon as a recursive copy fails. CloseController probably relies on this result before it deletes the temporary folder, and that still needs a look. A test should show that two entries in one folder yield a single "Plan1". It should also show that after the plan folder is deleted, CloseController returns false and the edited work file still exists.